The Update method of DialogOilShop holds the gem cost of buying out the remaining wait in a single-letter local, `m`, so the cost calculation and the label refresh are hard to read. The expression also spells out redundant float casts. I want the variable to say what it holds and the arithmetic tidied, with no change to the cost shown or to when the button is enabled.

In Update, the local `m` starts at 0. While updateTime is still in the future, it becomes the remaining minutes times gems per minute, rounded up with Mathf.Ceil. It is then compared against oldGemPerMinute, and txtBuyTimeGem is rewritten only when the value changes. The comments already have to explain that `m` stays 0 once the time has passed, which shows the name carries no meaning. I'll rename it to buyTimeGems everywhere it appears in this method: the declaration, the comment, the assignment, the comparison, the stored old value and the label text.

I'll also replace `(float)GemPerHour / (float)60` with `GemPerHour / 60f`. With the 60f literal the division is still done in float, so the result is the same and integer division does not creep in. The Ceil rounding, the zero-when-expired behaviour, and the -1 start value that forces the first label write all stay untouched. I'm leaving oldGemPerMinute's name alone because it is a field and may be referenced elsewhere; that probably needs a look before renaming it too. A test would check that the label still reads 3 with 2.5 minutes left at GemPerHour 60, and 0 once updateTime has passed.